Printouts come out slightly mis-scaled. The millimetre-to-printer-unit factor is off by a few percent, and by a different amount for each paper size and orientation. As a result, elements positioned in millimetres drift from where they belong. The factor should be the same exact value for every page size.

The method sets wspułczynnik_X_DPItoMM and wspułczynnik_Y_DPItoMM from page.Width and page.Height, swapping them when landscape is true. Each value is computed as dimension / ((dimension / 100) * MM_PER_INCH). The page dimensions are probably integers in hundredths of an inch. If so, dimension / 100 is integer division and drops the remainder. For A4 at 827 wide, that gives 8 instead of 8.27, so the factor becomes roughly 4.07 instead of about 3.94. Only sizes that are exact multiples of 100 come out right. The same truncation probably explains why a page dimension below 100 would yield a zero denominator.

The smallest fix is to divide by 100.0 so the arithmetic is floating point. I'll keep the existing expression shape and the landscape swap so the intent stays readable. I could collapse it to 100 / MM_PER_INCH, but that would hide where the number comes from.

A test should check that an A4 page, both portrait and landscape, gives both factors equal to 100 / MM_PER_INCH within a small tolerance. It should also check a size that is not a multiple of 100.